The liana cutscene controller for the T-rex/Landevik sequence is very hard to read and maintain. Almost every line repeats fully qualified UnityEngine type names, wraps values in redundant casts and boxing, and builds plain string literals by concatenating them with an empty string. Anyone touching the camera sequence or the end-of-animation handoff has to dig through this noise to find the logic. I want the script cleaned up so it reads like ordinary Unity C#, while the cutscene behaves exactly as it does today: same camera timings, same Return-key handling, same component toggles.

Right now the component finds its five liana cameras in Awake, hides them, and grabs the demo T-rex by tag. Start turns off the compsognathus bite script on the in-game Landevik, moves TroncArene to y 72.85194, and sets the timing thresholds. Update then walks the cameras on Time.time, shows Text_5 and waits for Return to clear it. It switches to CameraAnimFin and, once anime_liane stops playing "Anim", hands off to DemoDebutFin. The logic is fine. The problem is the surface: nearly every type is spelled global::UnityEngine.X, and every value is cast and re-cast, as in ((bool)((object)false)) or ((Transform)((GameObject)GameObject.Find(...)).transform). String arguments are written as "" + ((object)"Play").

The fix is mechanical. I import UnityEngine once and drop the qualifiers. I remove casts that convert a value to the type it already has, and pass string and bool literals directly. Each of these should be a no-op. GameObject.Find already returns GameObject, and transform is already a Transform. The fields Cam_1 through Cam_5 are already Transform, so their gameObject is reachable without going through Component. ((Behaviour)this).enabled is the same property as this.enabled. "" + "enabled" is just "enabled". RuntimeServices.ToBool(false) is just false.

The place I have to be careful is the object-typed fields: Time_Cam_1 to Time_Cam_5, the Cam_N_Done flags, on and InitTime. Update combines them through RuntimeServices.InvokeBinaryOperator and EqualityOperator, and those dispatch on the runtime type of the boxed value. So the boxed types must not change. Time_Cam_1 stays a float, and 7.67f is the same single-precision value as the existing (float)7.670000076293945 literal. Time_Cam_2, 4 and 5 stay ints (15, 35, 47). Time_Cam_3 stays a float, 25f. Writing plain literals into an object field boxes them with those same types, and Time.time + 1 is still a float. The done flags and on/InitTime still box as bool.

I could go further: make these fields real float/bool types and replace the RuntimeServices and UnityRuntimeServices calls with typed GetComponent<Animation>() calls. I'm not doing that here. The fields are public and serialized, so changing their types affects inspector data and possibly other scripts that read them; that still needs a look across the project. The dynamic "enabled" writes target components named only by string, CB_DegatCompsognathus and DemoDebutFin, and I haven't checked their types. This pass should change readability only, not semantics. The odd `_once == onceExpected` comparison also stays as it is.

Importing UnityEngine alongside System could make Object or Random ambiguous. The file only uses System.Object, written fully qualified, and never Random, so this should compile. If anything else in the class turns out to be ambiguous, I'll qualify it rather than drop the import. The Boo.Lang.Runtime and UnityScript.Lang imports stay because the runtime helpers are still used. The obsolete gameObject.active setter stays too; switching to SetActive would be a behaviour-level change.

To verify, I'd pin the observable sequence. After Awake, all five liana cameras are inactive. After Start, TroncArene sits at y 72.85194, the bite script is disabled, and the three meshes and the demo T-rex are hidden. On the first Update the meshes appear and "Anim" plays. Cam_1 is active before the first threshold, and Cam_2 takes over before the second. In the third window Text_5 is shown once and Return advances to state 1. When anime_liane finishes, DemoDebutFin is enabled, this component is disabled, and CB_CompteurNombreMorsure is reset to 0. Comparing this against the current build is the real check.